Several fields and locals in the game scripts have cryptic or misleading names, and they make the code hard to read and maintain. Examples are `val`, `currentSar` and `newSar` in the game manager, `c` in the level manager, `demoCount` in the enemy manager and `_instance` for the player reference in the hand collider. The names should describe what each value holds, such as the hit ratio that drives the star display or the stars saved for a level. Gameplay, saved progress and star awarding must behave exactly as they do now.

In the game manager, a private float called `val` is reset to 0 at startup. Later, while `currentHits` is nonzero, it is set to `(float)currentHits / targetHits`. It is then compared against 0.2f, 0.6f and 0.8f to enable the three `_uiManager.stars` images. So it is really the ratio of hits to the target, and I am renaming it `hitsRatio`. In the save routine, `currentSar` holds the star count already stored for `selectedLevel`, parsed from one character of `StaticVariables.unlockedStars`. `newSar` is the character array of `gotStars`. "Sar" is probably a typo for "Stars", so they become `currentStars` and `newStars`.

This is a pure rename, so the logic stays exactly as it is. The thresholds, the strict greater-than comparisons and the single-character write into `unlockedStars` all remain. Writing only index 0 of the new digits is an existing assumption, and the rename does not touch it. `val` is private and the other two are locals, so nothing outside this class can refer to them. I am not renaming public fields such as `currentStrength`, because the Unity inspector serializes them by name.

The same cleanup covers sibling scripts. `c` becomes `levelIndex` in the level manager. `demoCount` becomes `extraDistance`, which fits its use in `enemy.distance = 6 + ...`. That one is a public static, so every reference needs updating, including the one in the enemy creator. The hand collider's `_instance` becomes `_playerChar` so it no longer looks like the singleton pattern used elsewhere. A test, or a quick play-through, should confirm that stars still light at the same hit ratios, saved stars only ever increase, and enemies still spawn at growing distances.